The docx repacking step builds every path by gluing hard-coded backslash fragments onto the unzip folder: the 7-Zip executable, the relationships file, the media images, the wildcard handed to 7-Zip when re-zipping, and the content-types file. Whether the result is well formed depends on how the folder string happens to end, so a trailing separator gives doubled slashes and the code reads as fragile. I want all of these paths built the same, separator-aware way, so that extracting, rewriting images and repacking the document behave the same wherever the unzip folder comes from.

Today the zip processing starts 7-Zip from the application directory plus "\\7-Zip\\7z.exe", extracts into unzipDir, and then reaches into the extracted tree with strings like unzipDir + "\\word\\_rels\\document.xml.rels" and unzipDir + "\\word\\media\\" + targetFile. Repacking passes unzipDir + "\\*" to 7-Zip, and the content-types rewrite opens unzipDir + "\\[Content_Types].xml". Each of these assumes unzipDir has no trailing separator and that backslash is the separator. I have not yet checked how unzipDir is built, and the new command-line entry point normalises only outputDir to end with a separator, so I do not want the correctness of these paths to hinge on that detail.

I am replacing every one of these concatenations with Path.Combine, giving each path segment as its own argument ("word", "_rels", "document.xml.rels" and so on). That handles a trailing separator on the base and uses the platform separator, and it makes the intent clearer than string glue. Another option is to trim unzipDir once and keep the backslash strings, but that leaves the separator hard-coded in half a dozen places and invites the same mistake the next time a path is added. I am leaving outputDir + fileName alone on purpose: the entry point guarantees outputDir ends with a separator, so that concatenation is already consistent with how outputDir is made.

The delicate cases are the two odd segments. Path.Combine(unzipDir, "*") has to produce the wildcard 7-Zip expects, still quoted inside the argument string. I believe '*' passes the invalid-character check in Path.Combine but want to confirm it on the target runtime. "[Content_Types].xml" contains brackets, which are ordinary filename characters, so combining it should be fine. The new image name is still built from GetFileNameWithoutExtension(targetFile) + "_1.png" and then combined, so only the directory part changes.

A test should run a small docx holding a WMF or EMF image through the zip step, with unzipDir given both with and without a trailing separator, and check that the relationships file loads, the media file is found and the PNG is written next to it, that [Content_Types].xml is updated, and that the repacked archive contains the full word tree rather than an empty or nested folder.